When the application runs on a machine whose regional settings use a comma as the decimal separator, it misreads the maximum current values reported by the parallel devices. The totals and per-device current rates come out wrong, or parsing fails. These values must parse the same way under any system locale.

Each device response is split on "-". The second part is the maximum current, and the first part, minus its first 10 characters, is the maximum voltage. Convert.ToDouble(values[1]) sums the current into totalMaxcurrent, and the raw string is kept in maxCurrent[i]. A later loop converts maxCurrent[i] again to work out currentRate[i] as that device's share, rounded to 3 decimals. Both conversions use the thread's current culture. The devices probably send a dot as the decimal point, so under a comma-decimal culture "1.5" is misread or throws a FormatException.

I'll pass CultureInfo.InvariantCulture at both conversion sites. Fixing only one would let the sum and the per-device rates disagree. I prefer this to changing the thread culture globally, because that would also affect what the UI displays. The file probably needs a using System.Globalization, which I still have to confirm. The maxVoltage strings aren't parsed here, but wherever they are converted later needs the same check. A test should run under a culture like de-DE and confirm that a response with "1.5" gives the expected total and rates.